The list pages for packages, objects and diagrams only show names in a table. There is no way to open a single item and see its notes, and the package tree cannot be followed below the root level. I'd like detail pages at /DisplayPackage/{id}, /DisplayObject/{id} and /DisplayDiagram/{id}. Each should show the item's name and notes, and a package page should also list its direct child packages, each linking to its own page. An unknown id should still return a normal page rather than an error. The page tests should cover all of this.

PageTests fetches every page through a private static Get helper. It calls GetAsync, then EnsureSuccessStatusCode, then reads the body as a string. I'm about to add a second test class for the detail pages, and it needs the same kind of fetch. I could copy the helper or move it somewhere shared, but HttpClient.GetStringAsync already does exactly this: it throws when the status is not a success and returns the body otherwise. So I'll drop the helper and call factory.CreateClient().GetStringAsync(url) directly in both classes. The System.Net.Http using then goes too. The assertions in the existing tests stay as they are.

One edge case is failure reporting. A non-success response still fails the test with an HttpRequestException, so these tests keep the strictness they have now. For the unknown-id case I need the status itself, so that test uses GetAsync and asserts HttpStatusCode.OK explicitly.

The pages render nothing more than their heading and the "Loading... !" text when their lookup returns null. The object and diagram services get lookups by id built on FindAsync, which returns null for a missing key. The package page relies on GetPackage and GetParentPackages on t_PackageService. I still need to check that these exist, that GetPackage returns null for an unknown id, and that GetParentPackages returns the children of the given id.

The new tests should pin down several things. The h2 holds the item's name. Notes are HTML-encoded. A package page lists its direct children but not unrelated root packages. Each of the three routes answers with status OK and the loading text for an id that doesn't exist.